The launcher's Play, Start Server and news-link actions start outside programs: the game or server in a terminal, and links in the web browser. None of this is tested today, so a wrong binary, a bad command-line argument, or a non-web link passed to the browser would go unnoticed. We want tests that check exactly what gets launched, with which arguments, on both 64-bit and 32-bit machines. The tests must not open real terminals or browser windows.

The test fixture already points HOME at a temporary directory before Application.Init, so the settings folder is isolated. Nothing isolates the programs the launcher runs, though. It probably calls uname to pick the 32- or 64-bit binary, xterm to run it, and xdg-open for links. I want to put a temporary directory of fake shell scripts first on PATH. Each script either prints a fixed answer, as uname does with the machine name, or appends its arguments one per line to a log beside itself, using "$0.log". That lets a test compare the exact argument list as plain text. This is less intrusive than adding hooks to the launcher for swapping out process starts. The script needs execute permission, so I set it with Mono.Unix chmod.

The launches happen asynchronously, so a helper pumps the GTK loop until the log contains an expected final line, with a 5000 ms limit, and then returns the whole log. Waiting on the last argument avoids reading a half-written log. The tests should pin down the full argv: binary choice per machine, the -q settings path, and -r or -d. For links, mailto must not reach xdg-open while http and https must. The teardown needs care too. Destroyed windows stay in ListToplevels until they are finalized, so I destroy only the visible ones rather than destroying the same window twice.